The desktop working areas we report are wrong on scaled (high-DPI) displays. At 150% scaling, a monitor whose left edge is at 150 device pixels comes back as 225 instead of 100. Windows placed from these rectangles end up off-screen or oversized. The working areas should be reported in device-independent units so they match the coordinates WPF uses.

The enumeration on Desktop re-reads System.Windows.Forms.Screen.AllScreens every time. It builds a Rect per screen from WorkingArea, scaling each bound by dpiFactor, which TryInitialize sets and which is 1.0 until then. WinForms reports WorkingArea in physical pixels, and dpiFactor is the device-to-logical ratio (1.5 at 150%). Multiplying therefore pushes the value further from logical units instead of converting to them. At factor 1.0 nothing is visible, which is probably why this went unnoticed on unscaled machines.

The conversion needs division: Left, Top, Width and Height are each divided by the matching Width or Height component of dpiFactor. I'm also updating the comment's example so 150 turns into 100. Division is safe before TryInitialize because the factor is 1.0. I'd still like to confirm that TryInitialize can never leave a zero component. A test should stub a factor of 1.5 and check that 150 turns into 100. It should also check that a factor of 1.0 leaves the bounds unchanged.